In the project-file loading code, the C++ source file selection dialog is held in a local called `inst`, which says nothing about what it is. Rename it so readers can follow the flow that shows the dialog and then removes and stores omitted files. Behavior must not change.

In the else branch, the code builds a `Dorbevo.winCPlusSourceFileSelection` from `projectFolder` and `filesToOmit`. It awaits `ShowDialog` on the main window. If `ContinueConversion` is set, it removes the omitted items from `files` and saves them through `UserSettings.SetOmittedFiles`. The local `inst` only says "an instance". Nearby names like `files` and `filesToOmit` are descriptive, so `inst` stands out. This fits a wider cleanup that gives vague locals in other files meaningful names, such as `tempbool` and `backslashIndex`.

I'll call it `fileSelection`, because that is what the dialog is for. I'm not renaming the window type itself. That would touch its declaration and every other use, which is more than a local cleanup needs. All three uses in this block have to change together: construction, the `ShowDialog` call, and the `ContinueConversion` check. A new test isn't really needed, since the compiler catches any missed reference and the behavior is unchanged.